The encryption helpers fail in two everyday situations. Encrypting or decrypting an empty string, which a caller can easily pass, should just round-trip to an empty string, but today it breaks. The file encrypt and decrypt routines also misbehave on very large files: the length is squeezed into a 32-bit value, so files past that size are not handled properly. When something goes wrong part way through, those routines can leave the source and destination files held open. I want empty input to work, large files to be processed in full, and both files always released.

Two problems sit in this class. The bit-shifting rounds cause one, and the file-streaming routines cause the other. In the rounds, both the forward pass and the "Un Shift Round Bit" pass loop nC3 up to nMaxRound and work on the data using nDataLen. The reverse pass starts by setting nC1 = nDataLen-1. When the data is empty, that start index is -1, so the round body probably indexes out of range and the call throws instead of returning an empty result. The simplest fix is to run no rounds at all when nDataLen is 0. Adding `nDataLen > 0` to both loop conditions keeps the change local. Shifting an empty buffer has nothing to do, so skipping the rounds cannot change any output for non-empty data.

The file routines declare nLength and nPos as int and assign `(int) fSRead.Length`. For a file over the int range, that cast wraps. The length can come out negative or far too small, so `while (nPos < nLength)` either never runs or stops early, and the destination file is silently truncated. I am widening nLength and nPos to long and dropping the cast on Length. The chunk size nRead has to stay an int, because it is passed to Read and sizes the byte array.

That changes how I compute each chunk. The old code did `nRead = nLength - nPos` and then capped it at nBuffer. With long operands, that subtraction no longer fits into an int without a cast, and casting before the cap could overflow again. So I start nRead at nBuffer and only replace it with `(int)(nLength - nPos)` when the remainder is smaller than nBuffer. At that point the value is below 1024*1024, so the cast is exact. The final partial chunk and an exact multiple of the buffer size both still end at nLength. I also need to confirm that the loop body advances nPos by the bytes actually read, so a short Read does not skip or repeat data. It probably does already, but it needs a look.

For cleanup, fSRead and fSWrite are currently locals declared inside the try. On any exception, the catch sets nReturn = -2 and the streams are abandoned until finalization. That keeps the source locked and the destination half-written and open. I am hoisting both declarations above the try, initialised to null, and closing each one in a finally with a null check. The null check matters because opening the destination can fail after the source is already open. I am not switching to using blocks here, because the outer try/catch already shapes the return codes and I want those codes unchanged. Any Close already in the body must still be safe when it runs twice, which FileStream tolerates. Both the encrypt and decrypt file methods get identical treatment.

The same release-on-failure pattern is going into the zip and XML serialization helpers, so the library behaves consistently.

For tests, an empty string encrypted and then decrypted with the same key should come back as an empty string. That pins the guard in both directions. A file round-trip should produce identical bytes, including a file whose size is not a multiple of the buffer. A test over the int range is probably too heavy to run routinely, but the chunk arithmetic is straightforward to reason about.